The escort screen test for job 51 checks only the goods level on tile 8. The goods quantity line is not checked, so it could vanish or show a wrong value without the test noticing. The test should also confirm that the escort screen shows the goods quantity as "物资数量：100%".

In Job51_EscortShowsTheGoodsAndARefreshRaisesTheirQuality, the first step calls Tile(8, …) and waits for the goodsLv rich text "物资等级：12". It then throws the result away. That proves the level is drawn, but the goodsNum field next to it is never looked at. A fault there, such as a missing percentage or an empty quantity line, would still pass. The sibling test in the smithy job already keeps the screen text returned by a step and asserts more against it, so I'm following that pattern.

Tile returns the screen text once the wait condition is met, so I'm wrapping that call in Assert.Contains on "goodsNum GRichTextField \"物资数量：100%\"". That needs no extra click or second screen read. It checks the quantity on the same render in which the level appeared, so there should be no timing gap. The test should pin the exact field name, the type, and the 100% value shown before any refresh. The refresh, quality and close steps after it stay as they are.